Mapping a DataTable to a list of objects fails when a PostgreSQL `date` column is read, because the value arrives as a DateOnly. Such columns should fill DateTime (or nullable DateTime) properties so that reports built from that data load normally.

The extension method loops over each row and column of the DataTable. For each column it looks up a public instance property with a case-insensitive match. It skips a null cell, and otherwise calls Convert.ChangeType on the raw cell value, targeting the underlying type of a Nullable property. With PostgreSQL, a `date` column comes back as DateOnly. DateOnly does not implement IConvertible, so ChangeType to DateTime throws and the whole mapping fails.

The smallest fix is to normalise the value before conversion. If the cell is a DateOnly, I turn it into a DateTime at midnight with ToDateTime(TimeOnly.MinValue). Every other value passes through unchanged, so other types keep their current path. I keep the conversion inside this loop rather than trying to change how the provider returns dates, because that is probably set in other code I would still need to check. DBNull is already skipped before this point.

Tests should pin down that a DateOnly cell fills both a DateTime property and a DateTime? property with the same date at 00:00, and that other types convert as before. A property of type DateOnly would still fail after this fix, since DateTime does not convert back to DateOnly. That case is worth a look.